Price level labels on the chart are drawn by calling a rounded-rectangle routine as an extension method on the Graphics object. This rendering should go through the shared chart drawing helper instead, so that price-level labels look and behave the same as other rounded labels drawn through it.

The price level label code builds the rectangle and the text, takes the label brush from priceLevelItem.LabelBrush, passes no pen, and uses labelTextFormat. It then calls g.FillRoundedRectangle with a corner radius of 5, the label font and font color, edgeFilter, Point.Empty, num, and 0. The goal is to route this call through DrawHelper.DrawRoundedRectangle so rounded labels have one rendering path. The other files in the change probably move or rename the extension into that helper.

I keep the argument list exactly as it is and only pass g as the first explicit parameter. That way the corner radius, the null pen, the false flag, the format and the offsets all stay the same, and the label should render the same way. Before relying on that, I still need to confirm that DrawHelper.DrawRoundedRectangle takes its parameters in the same order as the old extension, and that any other callers of FillRoundedRectangle are updated or still compile. A test or visual check should pin down that price level labels keep their position, colors and rounded corners.